Two gameplay bugs need fixing. First, an aim target whose `objectToScale` is a child of itself shrinks that child to zero when it goes down. When the target is woken again, the child stays invisible.

Second, free mode tunnel building seems to get stuck when the leftover difficulty is above 3 and every obstacle costs more than what is left. The leftover should simply be dropped, the same way small remainders already are, so the tunnel is still made.

Both need regression tests.

For the aim target, the existing test covers shrinking the target's own transform and its deactivation after falling. A target can also point `objectToScale` at a child. That child's scale is probably set to zero on the way out and never reset, because nothing on re-enable touches it. When the target is reused, for example by a boss or a pooled level piece, its visual is gone. The restore has to happen when the object is woken, not when it is hit, because the test checks the scale right after `SetActive(true)`. I will build a `Body` child under the aim, set `Lives` to 1, and shoot it with `hold` until it deactivates. The test then asserts `Vector3.zero` while down and `Vector3.one` straight after reactivation.

For `makeTunnel`, the existing check already shows a remainder being dropped when the only obstacles cost 2. The remainder logic is probably keyed on small values, so a leftover above 3 keeps searching for an obstacle that fits. When every obstacle costs 5 and `difficult` is 9, nothing fits the 4 left after one is placed, and the loop likely never ends. A leftover should be dropped whenever no obstacle can pay for it, whatever its size. The private `difficult` field has no setter, so the test sets it by reflection. It runs `makeTunnel` on a task with a 5000 ms wait, so a hang fails the test instead of freezing the run. The test then expects exactly one non-pickup obstacle: one cost-5 obstacle is placed and the 4 left over is discarded.